The test arena does not load the way a real arena scene loads. Its SceneControl stays inactive until Spawn, so it wakes after the scene-loaded event has already fired. Tests therefore have to feed that event to GameControl's lobby/arena control by hand through reflection. The harness also never starts from the Lobby, so nothing can check that a match ending, for example when the opponent leaves, takes the player back to the Lobby.

The arena should be awake when its scene loads, as in the game, and the whole flow from Lobby to arena and back to Lobby should run in tests without workarounds.

Today TestArena.BuildScene loads the arena scene, runs one frame and only then calls BuildSceneObjects. That method leaves the SceneControl object inactive, and Spawn activates it before the opponent instantiates its wielder. In Unity, SceneControl wakes before sceneLoaded is raised, and that wake creates GameControl's LobbyArenaControl. In the harness the order is the other way round. LobbyArenaControl never sees the arena's load, so StartDuel in the save tests calls its private SceneLoaded by reflection. Anything downstream of that handler is tested only through that shortcut, and the return to the Lobby after a match is not tested at all.

The fix is to build the scene's objects as part of the load itself. I register the builder for ArenaName in EngineLoop.SceneContents before calling SceneManager.LoadScene, so the objects probably exist and wake before sceneLoaded, as they would in the game. BuildSceneObjects then activates sceneRoot together with the HUD, the managers and the tiles. Create still stops after Awake and before Start. Spawn no longer activates anything: it instantiates the opponent's wielder and runs frames, and SceneControl's Start spawns the local wielder during those frames. Once that holds, StartDuel can drop the reflection call and still reach MatchStarted. The spectator test in MatchFlowTests, which calls BuildSceneObjects itself, no longer needs to activate arena.Scene.

Reaching the Lobby after a match needs a Lobby to come from and return to. Create now loads "Lobby" once Photon is connected and runs one frame. Only after that does it add the LobbyNetwork object, so that object sits in the Lobby scene and is not lost to the Lobby load. The AssetHandler used to be its own root object. An object like that would probably be destroyed by the Lobby and arena loads, so I put it on the GameControl root, which probably outlives scene changes. This needs a check against how GameControl is kept across loads.

With a live SceneControl and a trip back to the Lobby, more of the game runs than before, and some of it expects scene objects the harness never built. I expect SoundManager to index a second music source for sudden death, so the arena gets a "SuddenDeathMusic" source sharing the battle clip. The pause menu probably touches m_resumeBtn, so the menu gets a Resume InteractableButton. Other problems show up outside this file. Handlers left in static events by earlier runs now fire into destroyed objects, so TestGame clears static delegate fields between runs. The workshop test therefore subscribes to PlayerAim.OnInputChanged inside the boot callback, after that reset. SceneControl's leave handler also cannot rely on PlayerManager having recounted players before it ends the match. It sets PlayerCount from NetworkMain's active players first.

Ordering is the edge to watch. The builder must run during the load, not a frame later, or the original mismatch returns. The opponent's Instantiate and its RPC still happen in Spawn before any frames run, so the remote wielder arrives after SceneControl has woken, as before. Create's docs should now say that it stops after the scene's objects wake and before their Start.

The tests should pin down two things. First, StartDuel reaches MatchStarted without the reflective SceneLoaded call, which shows the arena now takes the real scene-load event. Second, when the opponent leaves mid-match, the local wielder wins, room property G1 holds its view ID, and the active scene becomes "Lobby" within 600 frames.